The hub state broadcast in multiplayer uses a hardcoded half-second period. The snapshot reader checks its version against a private local literal. Both should follow the project's shared settings, so that tuning the sync rate or bumping the protocol happens in one place and stays consistent.

The host-side tick counts `_bcastTimer` down by dt and resets it to a fixed 0.5f, so hubs are re-broadcast every half second no matter what the rest of the multiplayer layer does. The snapshot reader also declares its own `const int SnapshotProto = 5` and drops any blob whose leading int differs. If the writer or a shared `ProtocolVersion` moves on while this literal stays behind, every snapshot is silently ignored. I want the timer reset to come from `MP.BroadcastInterval` and the version check to compare against `ProtocolVersion`. Then there is one source of truth each, and I avoid a second local constant that can drift.

The writer probably already emits `ProtocolVersion` first, but I still need to confirm that. `MP.BroadcastInterval` must be positive, or the host will broadcast every frame. Tests should cover two things: a snapshot carrying `ProtocolVersion` is accepted and a different value is rejected, and successive broadcasts happen at the configured interval.